The XMX device driver's data-availability lookup no longer fits the rest of the communication layer. The data class identifiers and reader types it relies on have been renamed and reorganised elsewhere. Entities are also grouped by their own stored data class, not by the class the card actually uses in its principal acquisition mode. As a result, entities can land in the wrong branch or none at all. I want waveform, orbit, spectrum, status, extract and peak-to-peak data grouped and read by the class the device really serves, using the current identifiers and readers, so availability queries return correct results.

Right now the method takes the available entities and keeps only the XmxDataEntity instances. It groups them by their DataClassId property and switches on each group's key to decide how to ask the reader for availability and data. An empty input produces no groups. An XnpException drops only the current group. Other exceptions, including NotSupportedException from the default branch, are not caught per group. The branches refer to Xmc16DataClassId.Wave, Orbit and DynamicDynamics, and the orbit and spectrum branches pull an XmcDataReader or XmcSpectrumDataReader out of _readers.

The grouping key is the real problem. The stored DataClassId says what kind of entity this is, but the card answers queries by the data class of its principal mode. Those two are probably not always the same. When they differ, an entity ends up in a group whose key the switch either handles wrongly or does not handle, and the default branch then throws. The conversion layer already knows how to map an entity to its principal-mode class, so I want to group on that by calling GetPrincipalModeDataClassId. That means importing the CommunicationLayer.DataConversion namespace. I prefer this to adding more case labels for every stored class that shares a principal mode. Extra labels would copy a mapping that belongs in one place, and they could drift out of step with it.

The enum members and reader types have also moved on. I'll switch the case labels to Waveform, OrbitWaveform and Extract. Extract stays in the shared branch with Status and DynamicPeakToPeak, which read without a channel id. In the orbit branch, the channel ids for the x and y waveforms now come from the single WaveformDataReader. In the spectrum branch they come from the single XmxSpectrumDataReader. Both still use Single(), so a configuration with zero readers or more than one of that type still throws. I'm not changing that. The nearby comments still name XmcDataReader and XmcSpectrumDataReader and probably should be brought up to date as well.

The pairing rules stay as they are. The orbit branch still fetches both axes with the same adapted timestamps, so each x wave keeps its y wave. The spectrum branch does the same for its x and y halves. The casts inside the branches are worth a check: the waveform branch casts each element to XmxWaveformDataEntity and the orbit branch to XmxOrbitDataEntity. If the principal-mode mapping ever puts an entity of another type under one of those keys, the cast fails. I need to confirm the mapping only sends matching entity types into those branches.

Beyond this method, I need to look at everything else that still uses the old enum member names or the old reader class names, including the code that fills _readers. That code must register the renamed readers, or Single() will fail at runtime.

Tests should check a few things. Entities are grouped by principal-mode class, not stored class, so two entities with different stored classes but the same principal mode end up in one group and one reader call. Waveform entities reach the Waveform branch and orbit entities reach the OrbitWaveform branch. Orbit x/y and spectrum x/y requests share identical timestamps. Extract is read without channel ids, like Status. An XnpException in one group still lets later groups be processed. And an empty input returns the existing _dataItems unchanged.